In InfoTypeA, the ATS and NFCID1 copies are written with fully qualified global::System.Buffer calls. This is noisy and inconsistent with readable C#, and the sibling classes are being cleaned up the same way. The code should read idiomatically, and its behavior must stay exactly the same.

The InfoTypeA constructor copies fields from the native struct A. It allocates ATS with length ucATSLength and NFCID1 with length ucNFCIDLength. It then fills each one through global::System.Buffer.BlockCopy. The global:: prefix and the full namespace add nothing here, because nothing in the ElvoDex.Classes namespace is probably named Buffer or System. They only make the constructor harder to read. I'll import System at the top of the file and call Buffer.BlockCopy directly. I considered aliasing only Buffer, but a plain using is the normal style and matches the neighbouring files.

The semantics stay identical: same offsets, same lengths, same source arrays. The cleanup doesn't touch the existing edge case. If ucATSLength or ucNFCIDLength ever exceeds the marshalled array size, BlockCopy still throws. InfoTypeB needs the same treatment. The struct file gets a using for InteropServices so its MarshalAs attributes read cleanly. A regression test should build an InfoTypeA from a populated RTPInfoTypeA and check that the ATS and NFCID1 bytes and lengths match.